The server library's namespace is now A2m.Server, but this UI text label still imports Briverio.Server and reaches the player's data through its own GameFlow.Globals alias, so it no longer builds. It should compile against the renamed namespace and keep paged dialogue showing the current player name.

Right now the file imports Briverio.Server and declares a local alias, GameGlobals = GameFlow.Globals. When splitting text into pages it swaps the player's name, which PreProcessText inserted, back into the <PlayerName> tag. It reads that name through the fully written GameFlow.Globals.CharacterInfos.PlayerInfos.Character.Name. With the server code now living in A2m.Server, the old using no longer resolves. The fix is to point the using at A2m.Server, the same rename the arena triggers and social menus get.

I also want to drop the local alias and write GameGlobals.CharacterInfos directly, matching how the other files access it. That probably only works if GameGlobals resolves project-wide, and a local alias with the same name could then clash, so I still need to check where GameGlobals comes from. The swap-back must behave exactly as before. A check should confirm the project builds and that paged text still shows <PlayerName> where the player's name was.